The bottle activity's status stays unset when the server replies. It is not marked active when activity details arrive, and not marked inactive when the server answers 213 ("no activity"). Anything that reads the status can therefore show or act on a stale activity state. The status should follow the server's reply.

In NetLogic, the handler for the activity info response copies activityId, name, begin and end times and image names into player.bottleAttrib. In the 213 branch it sets ActivityName to "无活动" and clears Banner, PanelImageName and PicName. Neither path touches mActivityStatus, so the flag keeps whatever value it had before. After an activity ends and the server returns 213, code that checks the status probably still treats the activity as running. I plan to set mActivityStatus to 1 on the success path next to the other fields, and to 0 in the 213 branch. Working it out from dates or names would mean every reader repeats that logic.

Other failure codes still leave the status unchanged, and that needs a look. Readers of mActivityStatus elsewhere should also be checked. A test should drive a 213 reply after an active one and assert that the status drops to 0. It should also assert the status is 1 after a successful fetch.